When a task has all its steps done and the player presses the task bar, the popup opens without a completion callback. Claiming the reward from that popup then throws an exception, and the popup does not close itself. The player should be able to view and claim a finished task from the task bar without errors, and the popup should close once every task step is completed.

In TaskPopup, after the fade-in, the refresh delegate is invoked with no null check. When the popup is opened from TaskHandler's ShowProgress instead of from a completion flow, it probably gets no callback, so refresh is null and the reward path throws. In the reward handling, Close() is also tied to `isCompletedAllTask && callback != null`, so a callback-less popup stays open even when all steps are done. I'll guard the refresh call and close whenever `isCompletedAllTask` holds. The code suggests another route: make every caller pass a no-op delegate. I'd rather not, because each new caller would have to remember it. Close() now runs with a null callback, so I still need to check that nothing in Close invokes that callback unguarded.

For the test, I'll extend the journey test past "Build a Team". Gain 1 currency and close the popup. Press OnFirstClick on HeroesTableView cells #0 and #1. Then assert that step bar (1) reads "2/2". Finally press TaskHandler ShowProgress and then Next on the popup. The test passes if nothing throws, and the restart assertions that follow still hold.